When a file is downloaded in chunks, clearing its stale chunks also deletes the chunk files of any other file in the same folder whose name contains it, so downloading "a.mp4" wipes "camera a.mp4"'s in-progress chunks. Only the file's own leftover chunks should be removed.

RemoveOldChunks lists every file in the output directory and picks those whose path contains file.LocalName and ends with ".tmp". That is a substring match on the whole path. So "camera a.mp4.00000.tmp" matches for LocalName "a.mp4" and is deleted, even though it belongs to another download running in the same job folder. Because the match runs on the full path, a directory name that contains the local name could also pull in unrelated .tmp files. I want to match only chunks that this file would have produced: its exact name, a dot, a numeric index, then ".tmp".

I take the bare name through _fileService.GetFileName and anchor a regex on it, escaping LocalName so dots and other characters are matched literally. For the index I accept five or more digits, which matches the "00003" form and still allows longer indexes. A simple StartsWith check would not work, because "a.mp4.bak.tmp"-style names would still slip through. A test should start a chunked download of "a.mp4" with a stray "camera a.mp4.00000.tmp" beside it. It should then check that the download finishes intact and that the other file's chunk is still there.